The attempts list can only be fetched as a flat page today, so the UI cannot show attempts grouped by a chosen column such as the employee. A grouped variant of the attempts filter is needed. It should return the same attempts as the flat filter, arranged into groups by the column the caller picks. Each group should carry a display name and the company of its employee. The total count should be the number of distinct attempts, not the number of joined rows. That way, paging and counts stay correct when one attempt appears in several flattened rows.

The existing Filter(filter, PagingValues) builds its rows from GetAttemptsFilterQuery, which yields FlattenedResult records. Because that query is flattened, one attempt can probably produce more than one row, for example through joins that feed ExamAreas or StudyFlows. A grouped page built by counting and grouping those raw rows would inflate the total and could repeat an attempt inside a group. So I want a second overload that takes GroupingPagingValues and returns GroupedEntitiesPage<AttemptResult>, reusing the same filter query so both views stay consistent.

For the total, I project to fr.Id, apply Distinct, and count, which gives the number of attempts. To deduplicate the rows themselves, I group the query by an anonymous key holding every field the result needs and select the key. That acts as a DISTINCT over those columns that NHibernate's LINQ provider can translate. I also compute Status inside the key: empty when the attempt is not finished, otherwise the localized Passed or NotPassed text from Calvanex.I18N.Domain.Attempt. That keeps the status logic in one expression instead of recomputing it per entity. The deduplicated query then goes to paging.ApplyTo. I expect ApplyTo to apply the grouping by GroupByColumn and the paging, and to return groupings, but that needs a look.

After materializing with ToList, I map each group in memory. GroupName is Convert.ToString(g.Key). DisplayName and Company come from the first row's EmployeeFullName and EmployeeCompanyName, with Company passed through WrapEmployeeCompanyName. I use FirstOrDefault with null-conditional access so an empty group does not throw. Each row becomes an AttemptResult. FinishTime falls back to DateTime.MinValue when it is null, and ExamAreas is deserialized through Profile.DeserializeExamAreas. Everything runs inside a unit of work from _uowFactory, like the flat overload.

One caveat: DisplayName and Company assume the group is per employee. If callers group by another column, these fields still reflect only the first row, which may not be meaningful. Tests should check several things. The total equals the number of distinct attempt ids even when the flattened query duplicates rows. Each attempt appears once within its group. Status is empty for unfinished attempts and holds the localized passed or not-passed text otherwise. A null FinishTime maps to DateTime.MinValue. Groups follow the requested GroupByColumn and page bounds.